The emailing window breaks in several ways when things go wrong. If the database cannot be read at load time, the connection error also leaves the font list empty and the formatting tools unusable. Clicking Afficher with no folder ticked empties the recipient list, yet sending stays enabled. If a message cannot be built or queued, the mailing stops with the progress window left open. Picking a font over a mixed-font selection can crash. Opening details for a recipient whose folder is no longer ticked also crashes. Each of these should fail gently and leave the window usable.

In frmEmailing_Load, the code that fills outil_police with the installed families, calls initialisePolice and creates mef all sits inside the try that catches OleDbException. A connection failure while listing folders therefore jumps past all of it. The editor then has no font list and a null mef, which the formatting handlers probably rely on. None of that work touches the database, so I am moving it after the try/catch so it always runs. In the catch I also close cnx first. The row-count reader may still be open on that connection, and Afficher opens the connection again later. I am updating the summary, which currently says the font list and mef are skipped.

In the Afficher handler, outil_envoyer and menu_envoyer are only ever switched on when listdest has items. If no folder is ticked, the list is cleared and lbl_nbfiches is blanked, but a button enabled by an earlier click stays on. I am adding the else branch that turns both off, so their state always follows whether the list has any items. I am rewording the comment to match.

EnvoyerEmail queues the message asynchronously and relies on MailSendCompleted to move to the next recipient, close frmprgr at the end and dispose the finished message. When building or queueing throws, the catch stops timer1 and shows the message box, and then nothing else happens. No completion event ever arrives, so the mailing halts and the progress window stays open. I want the failure handled like a failed send, so I am raising MailSendCompleted myself with this.smtp as the sender and an empty AsyncCompletedEventArgs. I use BeginInvoke rather than a direct call. That runs the completion after the catch has unwound, on the UI thread, in the same order a real completion would follow, and it avoids running the next send from inside the handler of the previous one. One consequence is that mailEnvoye can be null if the very first message failed before it was created. MailSendCompleted calls Dispose on it unconditionally, so that call needs a null check.

In outil_police_SelectedIndexChanged, a null SelectionFont means the selection mixes fonts. The size is then taken from float.Parse of outil_taillepolice.Text. Over a mixed selection that box is probably blank, since reagit clears it, so the parse throws. I am switching to TryParse and falling back to rtb_msg.Font.Size. Using the editor's base size seems more sensible than an arbitrary constant. Bold and the other styles are still dropped, as the summary says.

In the detail handler, the list-backed branch reads dataTable1.Rows[0] without checking that a row exists. If the recipient's folder has since been unticked, or the contact is no longer found, this throws. I am wrapping the field assignments in a Rows.Count check so the sheet opens empty, as the list-only branch already does.

The tests should cover the following. A mailing whose messages fail to queue shows one message per recipient, and the progress window closes by itself rather than being cancelled. Details of a recipient whose folder was unticked shows an empty txtSociete. Afficher with nothing ticked empties listdest and disables both send items. Choosing a family over a selection where only part of the text is bold gives the editor's font size.